Creating or restoring a device entry for a device that has never connected is unreliable. Assigning an empty hardware revision throws instead of simply leaving the revision blank. The Ethernet, USB, serial, interconnect, VISA, register-access and send/receive configuration objects start out empty, so any screen or code that reads them on a fresh device can fail. Changing a device's connection status also fails to refresh views bound to the status itself. Fresh and offline devices should load, display and update cleanly, without special handling by every caller.

Right now the HWRev setter stores value.ToUpper(), so assigning null throws a NullReferenceException. Its own comment says as much. A device that has never been online has no hardware revision, so any path that copies a stored or default revision into a new model can blow up at that assignment. The configuration backing fields also have no initializer: _ethernetSettings, _ethernetSettingsEdit, _usbConfig, _serialConfig, _interconnectConfig, _visaConfig, _accessRegisterConfig and _sendReceiveConfig all start as null. Anything that reaches into EthernetSettings.Something or SerialConfig.Something before the setter runs fails too. Separately, the ConnectionStatus setter raises "ConnectionType" and "ConnType". No property named ConnectionType appears here, so a binding to ConnectionStatus never hears about the change.

For HWRev, the simplest fix is the null-conditional value?.ToUpper(). Null stays null and real values are still upper-cased. I could coerce null to an empty string, but that would make "never connected" look like "connected with a blank revision", and readers may well test for null. For the configs, I'll initialise each field with a new instance of its type rather than null-checking at every use. That keeps the public surface the same, and the setters still replace the whole object and raise their notifications. This assumes each config type has a usable parameterless constructor that is cheap and has no side effects. That still needs a check, because eight of them will now be built for every model. For the notification, I only need to correct the string to "ConnectionStatus". Other bindings in the project may listen for "ConnectionType" and need a look, but the property name is what WPF matches on.

Nearby code has the same null problem. Where a new model is built from a stored item, the rename check reads model.Name before any name is assigned. It should test item.Name with a null guard instead. The tile view also needs its Delete wiring, and the family filter comment is out of date. Those belong to the same effort, but they don't depend on this file beyond the model now tolerating empty state.

Tests should pin down these behaviours. Setting HWRev to null leaves it null without throwing, and a lower-case value reads back upper-cased. A freshly constructed model returns non-null objects for all eight configuration properties. Setting ConnectionStatus raises PropertyChanged for "ConnectionStatus" and "ConnType". IsConnected, which only wraps ConnectionStatus, still raises nothing of its own, so a test shouldn't expect it to.